Two UI test classes each keep their own private helper that drives real mouse and keyboard input through xdotool and then waits, for at most 10 seconds, until a condition holds. StartTest and ReportsBTest have copies that have already drifted. The one in StartTest does not sleep between polls, so a message box opened by the input may not get the chance to close. All tests that drive xdotool should share one helper with one consistent waiting behaviour.

StartTest has a private Input(Args, Until) helper. It runs xdotool, waits for it to exit, and then loops on Pump(100) and a check of Until on the UI thread until the check passes or 10 seconds go by. ReportsBTest has a private X(args, waitMs, until) helper that does the same. The difference is that X first sleeps the thread for waitMs in each loop, and its comment explains why: Pump alone does not let a message box opened by the input close. The weekly-date test in StartTest expects exactly such message boxes ("週次は土曜日以外選択できません"), so its helper is the weaker of the two.

I'm moving X into the shared Harness module as a public Sub with the same signature and body, with WaitMs defaulting to 300 and Until optional. Then I'm deleting both private copies. I'm keeping X rather than Input because X handles the message-box case and also allows a missing condition. In StartTest, the three Input calls become X calls that pass 300 explicitly along with their existing lambdas. ReportsBTest no longer needs its Imports of System.Threading. Harness does need Thread, so I have to check that it imports or qualifies System.Threading. Any other test files with a similar local helper probably deserve a look as well.

The test itself stays the same. It should still show that moving one day back is refused, with the value held at saturday. Moving a week on should be kept. A year's change by key should be refused when Tab leaves the picker. Both messages should be recorded, and frmMain should be active again after the first box.